The results viewer breaks on a stored result that has no device type. The results selection already lists such results as "Unknown", but opening them in the viewer fails: the viewer converts the device type to a number in several places and cannot cope with a missing value. That row, and the results stored after it, do not end up in the grid. The viewer should show a result with no device type like any other. Checks that depend on the device, such as QC3000, QIN, angle, pulse and load, simply do not match it. Every later result should appear as usual.

When the viewer fills dataGridViewResults, it calls Convert.ToByte(result.DeviceType) directly in several places. These are the QC3000 test-type choice, the VDI_2645_2 residual-angle branch, the transducer argument to IsTorqueAngleTransdcuer and the QIN-only user column. It also passes result.DeviceType straight into IsPulseManaged and IsLoadManaged. The loader in the SQLite manager sets DeviceType only when DF_DeviceType is non-empty, so a result without a device type keeps the DataSet default "". Convert.ToByte("") throws, the row loop stops, and the rows from that point on never appear. That matches the symptom of the missing result and the one after it.

I don't want to store a fake device type such as "0" in the loader, because that would claim a device the result never had. Wrapping each row in a try/catch would hide other faults. The cleaner model is a real null. I'm changing the loader so that an empty DF_DeviceType calls SetDeviceTypeNull() instead of leaving "". The viewer then asks IsDeviceTypeNull() before it touches the value. This is also necessary, not just tidy. On a typed DataSet row, reading a null column through its property probably throws as well, so every read of DeviceType on this path needs the guard first.

The guard depends on the call site. For the QC3000 and QIN equality checks I put !result.IsDeviceTypeNull() in front, so a missing type simply fails the comparison. The result then takes the non-QC3000 paths and greys the user column. For IsTorqueAngleTransdcuer I pass (byte)KnownDevices.Undefined when the type is null, so the function sees an explicit "undefined device" rather than a made-up one. For IsPulseManaged and IsLoadManaged I pass null. I still need to check that both of them accept a null device type and return false, and don't call Convert.ToByte themselves. If they do convert, they need the same guard inside.

Two other things need a look. One is any other place in this file, or in other consumers of SingleResultDataCollectorRow, that reads DeviceType without a null check. After the loader change, those will hit a null where they used to get "". The other is whether anything else used to rely on the "" default, for example string comparisons against an empty device type. Those would now need IsDeviceTypeNull().

The test should mirror the real path. It stores two results through DT_Results_Insert, the first with no DeviceType and the second with Delta1D. It reloads the database tree via LTA_LoadDataFromDb, opens the viewer, and asserts that columnResultID holds exactly 1 and 2 in order. That covers the loader leaving the column null, the viewer not throwing on it, and the loop carrying on to the next result. Building the row in memory would skip the loader and miss the "" default that causes the problem.